The card controller has several redundant casts where card identity components are cast to MonoBehaviour just to reach their transform or other components. These trigger analyzer warnings and make the code harder to read. I want them cleaned up without changing any behaviour.

In the hand-update loop, the Morph-by-ids loop, and the card lookup (first by exact `Identity`, then by matching `Identity.Type`), the code writes `(identity as MonoBehaviour).transform` or `(identifications[i] as MonoBehaviour).GetComponent<CrossroadMorph>()`. If `CardIdentity` is a class deriving from MonoBehaviour, the `as` is an upcast that can never yield null. The leftover comment ("Condition will always be true…") already admits this. Calling `.transform` and `GetComponent` directly on the identity gives the same result.

The one thing to confirm first is that `CardIdentity`, and the element type of `identifications`, is really a component class and not an interface. Unity's `GetComponentInChildren<T>` also accepts interfaces, and then the cast would be needed. I'm applying the same redundant-cast cleanup across the event handlers and card creation code. A test should show that the lookups return the same transforms, including the type fallback, and that Morph still reaches only the listed ids.